The message and identity tests are too lenient to catch some real faults. Signing and encrypting a message stream are only tried with input that hands back everything in one read, so code that assumes a single read fills its buffer would still pass. A SID whose identifier authority is wider than 32 bits is never formatted back to text. The SSPI exception and the hardware-ID exception are never serialized and read back. The tests should fail on these faults: short reads, the hex SID text form, and the error code and message surviving serialization.

Every stream these tests pass to SignMessage and EncryptMessage is a plain MemoryStream. A MemoryStream returns all the bytes asked for until it runs out. So if the server side reads its input with a single Read call and treats that as the whole message, the tests still pass. A network or file stream is free to return fewer bytes, and then the signature or ciphertext covers only part of the message. The tests have to feed input in small pieces to show the reading code loops until Read returns zero.

The simplest way is a private nested stream inside the test class that derives from MemoryStream and caps each Read at 5 bytes. Deriving from MemoryStream keeps seeking, Length and the constructor from a byte array. I only override the read path, so the calling code sees a normal readable stream that just trickles. I could write a full Stream subclass instead, but that adds boilerplate and nothing more gets tested. I use it only as the input to SignMessage and EncryptMessage. VerifyMessage and DecryptMessage keep their existing inputs for now, because the assertions on the signed output, such as the cast of the result to MemoryStream and ToArray, do not change. One edge case comes free: the message length is probably not a multiple of 5, so the last read is shorter still, and then Read returns zero to end the stream. If the production reading code turns out not to loop, it needs a fix. That still needs a look.

For SIDs, the tests cover well-known and Unix names and malformed input, but not the text form when the identifier authority does not fit in 32 bits. The SID string convention writes such an authority in hex with a 0x prefix. So parsing "S-1-0x123456789abc-7" and calling ToString should give the same string back. This catches both a parser that rejects the hex form and a formatter that prints the authority in decimal or cuts it short.

For exceptions, the test already does a BinaryFormatter round trip for ATRemotingException, written out inline. I want the same check for the SSPI exception, where ErrorCode must survive and not just the message, and for ATHardwareIdException, where the message must survive. Writing the serialize, rewind and deserialize steps three times is noise. So I pull them into a generic local function, RoundTrip, and the remoting case uses it too. Its assertions on the formatted message and on the inner exception type stay as they are. The hardware-ID exception lives in the License namespace, so the file needs that using directive. I only test that it survives serialization, nothing about how it is used.

If either exception class lacks [Serializable] or a serialization constructor, or if the SSPI exception does not write its error code into the serialization data, the round trip throws or gives back a zero code. Those classes may need small changes to match. I have to check that before I run the tests.

In short, the tests should pin down four things. Signing and encryption give the same result whatever size of reads the input stream returns. A SID with a 48-bit authority keeps its hex text form. The SSPI error code survives a round trip. The hardware-ID exception message survives one too.